The player movement script has names that tell a reader nothing. The most obvious is the flag that freezes the player in Level1 after arriving from the Intro scene until the first collision, which is called `womp`. The local that holds the PlayerManager script lookup is also an unclear abbreviation. I want names that say what these things are, so the intro freeze logic can be read without digging through the code, and gameplay must stay exactly as it is.

Right now `womp` starts true. While it stays true in Level1 with "Intro" as the previous scene, Update returns early right after the `inLaunch` check. The collision handler checks that the previous scene was "Intro" and that the flag is set. If both hold, it calls `playerManager.Intro()` and clears the flag. So the flag really means "still waiting for the intro landing," and I'll rename it `awaitingIntroLanding`. The doc comment already describes it this way, and so does the collision comment, which I'll update to use the new name. In LateInit, the `plrMngScr` local becomes `pManagerScript`. That matches the same rename in the Recall script, which does the same PlayerManager lookup by tag.

This is a pure rename. Both conditions keep the same operands and the same order, and the initial value stays true, so behaviour cannot change. The field is private, so no other script can reference it. I only need to make sure every use inside this class is renamed. I'm renaming rather than restructuring the freeze, say into a state in the state machine, because that would risk changing timing. A test should confirm three things. Coming from Intro, the player stays frozen until the first collision. `Intro()` fires exactly once. Entering Level1 from any other scene does not freeze the player.